The signal-chain export code in the ConfigurationManagerViews classes is harder to read than it should be. Parameters and locals carry vague names like obj, s and a. Temporaries are declared up front only to be assigned once and passed on. Some casts repeat a type the value already has. The wanted outcome is a tidy-up that keeps behaviour exactly the same, including the XML written and the columns built, so that later work on the exporter is easier to follow and review.

In this file, InitializeItem takes its block item as a parameter named obj and passes it to LeftPinsOfBlock and RightPinsOfBlock on m_colSchem. I want to rename it blockItem so the role of the argument is obvious. Because it is a private method, only its parameter name changes and callers are unaffected, though I will still compile to be sure. The save-file handler declares fileName as string.Empty, assigns saveFile.FileName only inside the DialogResult.OK branch, and uses it only there. So I can pass saveFile.FileName straight to CreateAndFillSignalchain. AddColumns declares a Column outside its loop for no reason, so I will add new Column() to m_columnList directly. None of this changes control flow. Cancelling the dialog still does nothing, and the column count is still numberOfColumns.

The same cleanup belongs in the sibling files. In the pin writer, s and a become a single side variable, and the attribute is written as side + "Pins", which yields the same "LeftPins" or "RightPins". In WriteConnectedPinsToFile, pinId becomes connectionId, because it is the ID of a connection, not of a pin. Where BlockContainer is added to leftPins and rightPins, the as SignalChainItem cast can go, assuming that is already its static type. I need to confirm this, because if the cast were a real conversion, a null could end up in the list. A useful test exports a known configuration and checks the resulting XML byte for byte against output from the current code.